Sdtgxpl_Recordset is marked [Serializable], so callers can keep it in the binary form (for instance in session or cache storage). A recordset brought back that way should serialize to JSON exactly like the original. That path is untested today and probably breaks.

The recordset test covers the JSON string and an XML round trip through Wire.ToXml and Wire.FromXml, asserting on the fields and the exact JSON. Nothing exercises the binary form that [Serializable] promises. BinaryFormatter runs no constructor on the copy it rebuilds. So any member the type sets up in its constructor, or marks as not serialized, probably comes back null, and ToJSON or ToJSONString can then throw or drop data. I still need to look at which members of Sdtgxpl_Recordset and its base are involved. I would rebuild that state after deserialization or create it lazily. Making those helpers serializable is the other option, but they may not support it.

Wire gets a ThroughBinary helper, described like the other wire forms, that serializes a value with BinaryFormatter and reads it back. The test passes the recordset through it and calls ToJSON on the copy, so a failure shows up on that path. It then asserts that stored.ToJSONString() equals the original json. That pins the string list, the empty row, the year-987 date and the Pivoted flag, not just that no exception is thrown.